The BidiDirection helper that turns a writing direction by an angle has an unreadable name, n16AB, and callers here and in other files can't tell what it does. It needs a descriptive name so the text-drawing code that rotates glyph directions reads clearly.

In this drawing routine, after the pen is positioned, I compute the rotated direction and the rotated left-to-right baseline by calling BidiDirection.n16AB with rotation * 90. Then I compare the baseline's inline axis with the direction's to decide whether text runs along it. The static method takes a direction and an angle, reduces the angle to quarter turns, and returns the turned direction. So the natural name is Rotate, and it is being renamed at its definition. Its sibling property n0AE3, which reports IsVerticalKind, becomes IsVertical.

This is a pure rename. The arguments, the rotation * 90 angle and the along comparison stay as they are. Every caller has to move to the new name in step, or the build breaks. That includes the Rotated property in the spans code and the LineWriter. Other call sites probably exist too, and I'll search for them. No behaviour changes, so existing rendering tests should pass unchanged. A compile of the whole project is the real check.